The treasure gnome spawn chance (0.004) and the random-loot POI chance (0.2875) are hardcoded separately in every biome, along with other tuning numbers around the game. They should live in one shared place, so balancing them means a single edit and the biomes cannot drift apart.

In this jungle shroom biome, InitMobGroups sets treasureGnomeProb to the literal 0.004f. The outer group takes one minus that value, so the two top-level chances sum to 1. createPOIs compares rnd.NextDouble() against the literal 0.2875f to decide whether to spawn POI 150 (random_loot1). The Maya and farm biomes repeat the same literals, and the flower, graveyard and forest biomes each repeat one of them. Any retune has to touch every copy, and a missed file would quietly give one biome different odds.

I'm replacing both literals with shared constants, CGlobals.SPAWNSYSTEM_CHANCE_TREASUREGNOME and CGlobals.BIOMES_TELEPORTER_CHANCE. The second name oddly refers to teleporters while the comment says random loot. I'll keep the name, but it is unclear and worth a look. The constants should stay float-typed so the double comparison and the 1 - chance arithmetic behave exactly as the literals did. A test should confirm that both values are unchanged and that the mob-group weights still sum to 1.